When a ScotMoves movement creates a new holding or cattle location, and the holding or location lists have not been loaded yet in the session, the new entry appears twice in those lists. Each new holding and location should appear exactly once.

Today the code saves the new holding with newHolding.Update() and then calls Globals.Holdings.Add. It does the same for the location with CattleLocation.Update() and Globals.Locations.Add. Globals.Holdings and Globals.Locations are probably caches that load from the database the first time they are read. If that first read happens only at the Add, the load already picks up the row just saved, and the Add then inserts it a second time.

I could guard the Add with a Contains check, but that depends on how Holding and location equality work, which is probably by reference. I could also drop the Add and rely on the load, but then an already-loaded cache would miss the new entry. Reading both caches into locals before the connection opens avoids both problems. It forces any first load to happen against the data before the save, and the Add then keeps the cache current. When the caches are already loaded, reading them again should change nothing.

A test should start with both caches unloaded and save a movement that creates a holding and a location. Each should then appear exactly once. It should also cover the case where only one of them is created. Other places that save and then add to these caches probably need the same look.